Device revision checks fail when a revision string is written with a "0x" or "0X" prefix, such as "0x1A". Parsing throws, so the device identification step reports an error even though the value is valid hexadecimal. Revisions should be accepted with or without the prefix, and prefixed and unprefixed forms should compare as equal, so devices whose configuration or firmware reports revisions in the usual hex notation identify correctly.

Right now the revision check parses majorMinorDeviceRevision into minorVersionShouldBe and oldDeviceRevision into majorVersionShouldBe. Both use Int32.Parse with NumberStyles.HexNumber. HexNumber accepts only hex digits with optional surrounding whitespace, not a "0x" prefix. Any prefixed string therefore throws, and the exception goes to the catch block and counts as a failed check. The comment there admits the prefix is rejected.

The fix I want is to remove a leading "0x" or "0X" before parsing and keep HexNumber for the digits. I'll do this in a small private static helper so both call sites behave the same. Converting the whole string with Convert.ToInt32(value, 16) is an option, but I'd rather keep Int32.Parse and the existing error path as they are. The helper should check for the prefix case-insensitively with StartsWith and OrdinalIgnoreCase. It should pass null through unchanged, so Parse still throws ArgumentNullException into the same catch block as before.

There are edge cases. A value of exactly "0x" becomes an empty string and still fails to parse. Leading whitespace before "0x" is not stripped, so " 0x1A" still fails. Tests should cover "1A", "0x1A" and "0X1a" all parsing to the same value, a bare "0x" failing, and null failing. I'll also correct the misleading comment.